The WinForms round-series charting code has stopped building against the shared charting core, whose APIs have moved. The round series should compile again and keep its current behaviour: the hidden "Series Title" still gets created, and property changes still reach the base class.

Right now ConstructTitle builds the series title by passing the series and RoundTitleCoordSys.Polar to RoundSeriesTitle. The property-change override ends by forwarding to base.OnPropertyChanged. Both calls stop matching once the shared types change. The title constructor probably no longer takes a coordinate-system argument, and the base forwarding entry appears to be named ExecPropertyChanged now. The WPF renderer is being adjusted in the same sweep, with ToChartType conversions on the mix point passed to m_PaintRectangle, so this looks like a coordinated API migration rather than a behaviour change.

I'll switch to the one-argument RoundSeriesTitle constructor and call ExecPropertyChanged with the same four arguments. I'm choosing this over adding compatibility overloads in the core so there is only one path. One thing still needs a look: whether dropping Polar changes the default coordinate system a round title uses. A test should confirm the title starts invisible with text "Series Title" and angle 0, that it still lays out the way it does now, and that property changes still reach the base handler.